Saving a script as a macro has no test. A macro is kept in MacroActions.json. On the next start it should come back as a menu item that runs the script. Nothing checks any of this: the properties dialog picks the name and contexts, cancelling that dialog should create nothing, overwriting an existing macro should keep its id, the saved macro should reload into an item, and running that item should change the model. If any step breaks, users lose macros or get menu items that do nothing. I want one end-to-end test that covers the whole round trip against a real model.

MacrosService is built from a MacroJsonLoader pointed at a file path, a ScriptEngine and a policy set. It fills an IMacroActionCreator during LoadAsync. SaveAsNewMacro asks the EditProperties delegate for a name and valid contexts, and it returns -1 when that delegate returns false. SaveMacro takes the script and the id by ref, plus a flag that I pass as true to overwrite. The UI side is only reached through IMacroActionCreator, so I can test the service without a real menu. A small fake class can implement CreateMacroItem and record the id, name, enabled callback, execute callback and contexts. It leaves UpdateMacroItemName, DeleteMacroItem and RemoveUnassignedMacroItems empty.

Writing to the user's real macro file would be wrong. So the test uses a unique file in the temp folder and deletes it in a finally block. I use Policies.None and also assert MacrosEnabled, because a disabled service would make the rest of the test pass or fail for the wrong reason. The first service saves a macro named "Tools\Add total" with Context.Table. Then it checks that a cancelled save returns -1. Then it overwrites the first macro with a second script. A fresh MacrosService on the same path is the honest way to check persistence, because it stands in for the next start.

After the reload the fake should hold exactly one item. Assert.Single checks that the cancelled save left nothing behind. The item's id, name and contexts must match what was saved, and the id must be the one that SaveMacro left in the variable passed by ref. Running the item proves more than a stored string does. I build a model from TabularModelHandlerFactory, add a "Sales" table, check that enabled returns true with a null selection, run execute, and assert that the measure expression is "2". An expression of "1" would mean the overwrite never reached the file.

The callbacks are typed against the TOM wrapper's Model. A bare Model could be ambiguous or resolve to the wrong type here, so I add a using alias for WelriTia.TOMWrapper.Model, next to the existing Table and Measure aliases. I spell out Selection and Context with their full WelriTia.Shared.Interaction names rather than adding more usings. Whether execute with a null selection behaves the same as in the real menu still needs a look. The test only relies on the script not touching the selection.